When the app runs under Mono, the lower paths stored for the ini files and directories it collects use "/" as the separator, because Mono reports paths that way. The file selection window splits these paths on "\", so the listing breaks. These paths should always be written with "\", whatever the platform, so selection works the same everywhere.

Right now each FILE entry gets st_上位バス set to l.s017, and st_下位パス is whatever follows that prefix. For directories that suffix comes from s. For files it comes from Path.GetDirectoryName(ss). Both keep the separator the runtime produced, so under Mono they contain "/". The selection window splits st_下位パス on "\", so on Mono a nested path probably stays as one piece. I could change the splitting in the window to use Path.DirectorySeparatorChar. Since the window is written around "\", I'd rather normalise the data where it is built. I will replace Path.DirectorySeparatorChar with '\\' at the three places that take the substring after l.s017. On Windows this does nothing.

Full_Path and st_上位バス stay in native form, since they are probably still used to open files. The existing comment says the suffix starts with the separator, and that separator also becomes "\" after the change, which I should confirm is fine for the window. A test should pin down that a nested directory built with "/" is stored with "\" everywhere in st_下位パス. Separately, the selection window's rebuild needs b_PASS cleared afterwards, because Mono raises no SelectedIndexChanged to reset it.